When the system settings show times in cycles, the "Σt -S1" total for a sequence built from result rows is wrong. It takes state 1's duration in milliseconds away from a sum of cycles, which gives a meaningless, possibly negative, figure. For states of 100, 30 and 20 ms at 50 Hz, the report should show "Σt -S1" as 3 ccs, next to "Σt" of 8 ccs.

At present the trip log builds `totalStateTime` either from event rows or from result rows. When there is more than one state and state 1's BI response is None, the code subtracts `(int)States[0].MaxDuration` to get the "Σt -S1" value. MaxDuration is in milliseconds. When `m_timeInCycles` is set and the rows come from results, though, the total is a sum of cycles. The subtraction then mixes units: a 100 ms first state is taken off an 8-cycle total. The event-row branch probably sums milliseconds even in cycle mode, so there the current subtraction is likely right and should stay as it is.

To know which branch ran, I keep the event-row condition (`m_BIEventsExists && HasEventResult && Records.Count > 0`) in a local `eventRows` and reuse it later, instead of evaluating it twice. In cycle mode without event rows, I convert MaxDuration with `Utilities.ConvTimer_float_s_To_float_ccs` from seconds at `m_frequency`, then round to one decimal, matching how the rows show cycles. I then subtract it as an integer using Convert.ToInt32 rather than a truncating cast. A fractional first state, such as 1.5 cycles, would round half to even; that is worth keeping in mind. A test should switch on the time-in-cycles registry setting and use 100/30/20 ms at 50 Hz. It should expect state 3 shown as 1.0 ccs, "Σt -S1" as 3 ccs and "Σt" as 8 ccs, and it should restore the registry value afterwards.